The client class stores the application server address in fields called g_valueA and g_valueB, and nothing says which one is the host and which one is the port. Rename them so the connection code says plainly what it stores. Behaviour must not change.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. InicializaServer then passes those fields back into Set_Appserver when it rebuilds the channel. The endpoint builder makes a net.tcp address from host:port, so valueA is the host and valueB is the port. None of that shows in the names, and a reader has to trace the values across files to know which is which. I'm renaming the fields to g_host and g_port. The ServiceWrapper constructor's parameters get the same treatment, and its summary now says "host and port".

I'm leaving the Set_Appserver signature as it is for now, because renaming its parameters would touch callers I still need to check. This is purely a rename. The abort-and-replace of the channel and the ProgramLogin retry logic stay exactly as they are. The only check needed is that everything builds, that no other place in the class still reads the old field names, and that InicializaServer still reconnects to the same host and port.